The generated controller code in the management console is full of casts that do nothing. Fields such as _spnColSystems1Title and _lnkValmeVanVerify are wrapped in ((MVCViewElement)…) just to reach Attributes or OnClick, and other generated controllers cast model values to generated model types that they already have. This noise makes the code hard to read and review, and it can hide real type mistakes. The goal is generated code that uses these members directly while keeping exactly the same runtime behaviour: the same attributes set, the same triggers appended.

In this AdvancedAdmin controller, each formatted-text block builds attrValues with one entry per placeholder. An empty value becomes string.Empty. The block then writes the JSON into the "data-sentencevalues" attribute. It does this through a cast, ((MVCViewElement)_spnColSystems1Title).Attributes, and the same pattern repeats for _spnColSystems2Title, _spnColSystems3Title, _spnValmeVanTitle, _lnkValmeVanVerify and _spnValmeVanResult. The verify link also reads its existing click triggers through ((MVCViewElement)_lnkValmeVanVerify).OnClick before it appends the AJAX GET trigger.

The casts exist only to reach members that are probably already reachable from the field's declared type. They look like leftovers of a template that emits a cast no matter the field type. Other generated controllers show the same habit. One casts _btnGoButton to MVCViewElement. Another casts a link to MVCViewLink. A third casts item.Value to MarketSearchQueryResultSetModelGenerated just to read Id, or Model.SearchCriteria.Value to a generated query-parameters type to read OrderParam.

I plan to drop the casts and access Attributes and OnClick directly on the fields. That is simpler than adding helper accessors or retyping the fields. The declared types already expose these members, so no wrapper is needed.

The main edge case is member hiding. If a derived view type declared its own Attributes or OnClick with new, removing an upcast to MVCViewElement would switch which member is used. I need to check that the span and link types inherit these members without shadowing them. Upcasts are otherwise behaviour-free. They never throw, and a null field fails the same way with or without the cast.

Downcasts are different. The MarketSearchQueryResultSetModelGenerated and JobReportSearch4MVCMANQueryParametersModelGenerated casts could throw today if the runtime type differed. Removing them is only equivalent if the static types of item.Value and Model.SearchCriteria.Value already expose Id and OrderParam with the same meaning. Since the plain access would only compile if those members exist on the static types, that likely holds, but it still needs a look.

The onClickTriggers logic must keep appending to the existing collection rather than replacing it. The change keeps the same reference, so earlier triggers still run. Because these files are generated, the template that emits the casts should change as well. Otherwise regeneration brings the casts back. The remaining files in this cleanup presumably follow the same pattern.

For tests, I would render the affected views and assert that "data-sentencevalues" serializes the same JSON as before. Empty values should still become empty strings, and the list should keep its order. On the verify link, the appended trigger should still be present alongside any earlier ones. Where the model casts are removed, the "id" and "orderParam" arguments should carry the same values as before.